In the document save routine, the locals that hold the temporary output paths are named tempPath1 and tempPath2. The numbers say nothing about what each path is for, so a reader has to look at the file extension to tell the PDF branch from the TIFF branch. The variables should be named after the output they hold: the generated PDF and the generated multi-page TIFF. Behaviour must stay exactly the same. That covers paths, logging, status text, when Dokument.FileName is set, the PDF/A conversion, and the call to release.Release.

In the save path, when the document has children, the code builds a path in strTempFolder from Dokument.Name plus ".pdf" and passes it to ImageManager.CreatePDF. Only on success does it set Dokument.FileName and call ConvertToPDFA. The TIFF branch does the same with ".tif" and CreateMultiTIFF, and only sets FileName. Either way, release.Release(xmlConfig, Dokument) then runs. The two branches use tempPath1 and tempPath2, and the digit suffixes carry no meaning. This is part of a broader cleanup of numbered locals across the project, such as cell1/cell2, newFileName1, strPom1 and fs1.

I am renaming them to pdfPath and tiffPath. I considered a single shared variable declared above both branches, but each one is scoped to its own block and its type spelling differs (string vs String). Keeping them separate and local is the smallest change that says what each holds. I am leaving the String/string inconsistency alone so the change stays a pure rename.

Nothing else changes. The comment explaining that Release runs whether or not CreatePDF succeeded still holds word for word. Each name is used only inside its own block, so there are no other references to update. The compiler will confirm that. No new test is really needed. The existing behaviour to keep pinned is this: after a successful PDF save, Dokument.FileName equals strTempFolder combined with Dokument.Name plus ".pdf". After a failed save it is left unchanged. The TIFF branch behaves the same way.